The Game scene has no more-games button, even though the publisher's ad service offers more games. The scripted playthrough therefore never exercises it, and the existing test only checks a button assembled by hand. The button should exist in the real scene. The walkthrough should show it as offered and tap it twice in quick succession, then report what the ad service was asked for.

Right now Program.Main registers the scenes and launches without touching the ad manager. TapButton finds the object named after the UIButtonName and always routes to ButtonController.Instance.OnButtonClick. The more-games button is different: its behaviour lives in its own MoreGameButtonScript, in SHowMoreGameButton, which handles the double-tap guard and the availability check. Sending a moregame tap through ButtonController would skip that script, so TapButton has to look for a MoreGameButtonScript on the found object and call it when it is there. Every other button still falls back to ButtonController. I keep the early return when the object isn't found, which matches the current behaviour of doing nothing.

Main sets IPAdManager.Instance.moreGameButtonAvailable to true so the button is live. In the playthrough, before playnow, I take the current count of Requests, tap moregame twice 0.2 seconds apart, and print only the requests made since that count. The double-tap guard should show up there as a single request. The scene builder also needs the button, with its plain and notification frames, placed on the Game canvas. The menu test should then load the Game scene and tap through Program.TapButton instead of building a fake button. It should pin down the frame cycling, exactly one request for a double tap, and no request plus a dimmed image once the button is no longer available.